Changing the style of a single cell through MyCellStyle sometimes changes other cells too. Setting bold, fill, border or a number format on one cell can alter cells that happen to share its format, its font, fill or border entry, or a style copied from it with CopyStyle. Restyling a cell whose border already has sides can also leave the workbook's borders out of schema order. Styling a cell should affect that cell only: every other cell must look exactly as before, and the saved stylesheet must stay valid. Without that, formatting one report cell silently reformats others.

MyCellStyle makes a cell's format safe to edit in two ways, depending on whether the cell's StyleIndex is shared. If another cell uses the same CellFormat, the format is deep-cloned and appended to CellFormats, and copies of its font, fill and border are meant to go to the clone. If the cell is the only user ("StyleIndex single"), the code logs that and edits the format as it is. The second case is wrong. A CellFormat used by one cell can still point at a FontId, FillId or BorderId that other formats use. The default format in particular shares font, fill and border 0 with many formats. Making that lone cell bold then rewrites font 0 and reaches every cell that uses it.

My fix for the single case: for each of FontId, FillId and BorderId, check whether any other CellFormat in the stylesheet has the same id. If one does, point this format at a new copy made with CreateNewFont, CreateNewFill or CreateNewBorder, the same helpers the clone path uses. I considered always copying, but an entry nothing else uses can be edited in place, and copying it every time would grow the stylesheet on each call. Each id may be absent, so I guard the check with IsNothing.

The cloned path has a related mistake. After appending curCellFormat.CloneNode(True), the code keeps working on curCellFormat, which is still the original. The new font, fill and number format ids end up on the original format, and every cell that shares it changes. After the append I will fetch the format again through Me.cell.StyleIndex. I need to confirm that the cell's StyleIndex already points at the new last index by then. If it does not, this reload gets the original back and the bug stays.

CopyStyle in MyCell has a subtler sharing problem. It assigns sourceCell.StyleIndex, which is a UInt32Value object, so both cells hold the same object. Later code changes the index with StyleIndex.Value, which then moves the source cell as well. Copying the number instead of the object separates them. GenerateBorder has its own problem. It appends left, right, top, bottom and diagonal to the border it receives. On a border that already has sides, this gives duplicate elements and breaks the required order. Assigning through the LeftBorder, RightBorder, TopBorder, BottomBorder and DiagonalBorder setters replaces any existing side and keeps schema order.

Edge cases I care about: a cell with no StyleIndex (format 0); a format whose ids are shared with the default; two cells that share one format, such as A1 and B1 in the template; and a cell whose style came from CopyStyle and is then restyled. The number-format-only path should also leave other cells' fonts alone.

The test should style E3 (copied from A1, then italic), E2 (alone, bold with fill and border), B1 (shared, underline and "0.000") and B2 (unstyled, bold and "0.00"). After a save and reopen, every other cell from the template must have the same format, font, fill, border and format code as before. The test also checks each edited cell's expected attributes. Every border must hold exactly left, right, top, bottom and diagonal, in that order, and the validator must report no errors under borders.